The HUD and camera interaction suite contains a vent-exit placement test that has nothing to do with the HUD or camera. Meanwhile, the vent test in the enemies-and-level suite quietly relies on whatever facing a vent has by default. Vent placement should be pinned down once, in the level tests, with the facing stated explicitly, so a change to the default cannot silently flip what is being checked.

In the HUD/camera suite, the theory about leaving a vent builds a player, a `VentEntrance` at (10, 3) with exit (0, −1), and an FSM state running `LeaveVent`. It then expects x to be 12 for Left facing and 8 for Right, and y to be 2. That is the same rule the enemies-and-level vent test already exercises: the entity lands two units from the exit point, on the side opposite the vent's facing. The level test also covers entering, the `LEAVE` transition, and aim direction. Keeping both tests means two places to update whenever vent behaviour changes, and one of them sits in a file about HUD and camera interaction. I'll delete the theory here rather than move it.

The level test never sets `Facing`, so its expected 13 and 11 and its aim signs depend on the default. I'll set `StartingFacingDirection.Right` there. With the offset now going the other way, the expected x values become 9 on entry and 7 after leaving, the y assertions stay as they are, and both aim-direction checks flip sign. That keeps the test pinning position and aim for a known facing. It also covers that entering and leaving each apply the two-unit offset against the facing.